When a car is picked on the shop's car page, its stats graph does not change to match. Selecting a car should redraw the graph with that car's stats, so players can compare cars before buying instead of seeing a graph that ignores their choice.

Today ShopVehiclePage handles a key's tap in UpdateAbilityBar. It stores the bar's iContent, cast to Content.Flyweight.Vehicle, in selected and then walks the circular scroll view's keys. Nothing tells the page's stats graph about the pick, so the graph never follows the selection. The fix is to give the page a public reference to the ShopVehicleGraph, set in the inspector, and call its OnGraph with the selected vehicle right after selected is assigned. The cast can yield null when the bar holds something other than a vehicle, so I only call OnGraph when selected is non-null. That leaves the graph showing the last car rather than being cleared. I also update the class comment to say the graph draws the picked car.

The prefab needs the graph field wired, or the call will throw. A test should click the "winner" key and check that the graph has sixteen four-vertex line meshes, four tiers of four stats. It should also check that the first line starts at the level-1 speedAbstract divided by 400, times 100, less 50.